In the example scene, the manual's PDF shown in the media viewer is bigger than the viewer's content area. A click on the shown manual should stay in that window and keep the manual selected, not reach the world behind it.

BuildMediaViewer creates DocPdf inside the viewer's content at a fixed sizeDelta of 240×180 and adds a PdfScaler. The content area is probably smaller than that, so part of the PDF view sits beyond the window. A click there can miss the window's panel and fall through to the scene, which changes Manager.SelectedObject. A related change gives the frame panel's background an Image so that the panel itself takes the pointer. That only helps if the PDF stays inside the panel. I could stretch DocPdf to fill the content, but PdfScaler works from this sizeDelta, so I keep a fixed size. I shrink it to 140×105, which keeps the same 4:3 ratio.

The scaler test then has to change. With the parent scaled by 2, it now expects 70×52.5 instead of 120×90. The manual test should click on DocPdf after it opens and assert two things. The manual is still the one shown, and it is still Manager.SelectedObject.